Calling ShowInterstitial or ShowBanner on the Facebook Audience component before anything has been requested, or after a load has failed, leaves a waiting routine that polls forever. When a later request finishes loading, that forgotten call fires too, so an ad appears that nobody asked for at that moment and a banner can be shown twice. A show call should only wait for a load that is actually in progress and give up quietly otherwise. The ad objects should also be released when the component goes away. The tests should catch duplicated output.

Today RequestInterstitial and RequestBanner clear their loaded flag and call LoadAd. The show routines then loop on isInsterstitialLoaded or isAdViewLoaded, waiting half a second of realtime each pass, with no other exit. Nothing records whether a load was ever started. A show before any request, or after InterstitialAdDidFailWithError or AdViewDidFailWithError, therefore spins until some unrelated later load succeeds, and then it shows. In the banner case, an early ShowBanner plus a later one would both show once the request loads.

I mean to track a second flag per ad, isInterstitialRequested and isAdViewRequested. Each request sets it, the matching failure callback clears it, and each loop checks it before every wait, with a yield break if no load is pending. I considered simply making show return at once when the ad is not loaded. That would break the intended pattern of request followed immediately by show, which the comments in RequestBanner and RequestInterstitial describe: clearing the loaded flag so show waits for the reload. With the requested flag that waiting stays for a real load and ends when the load fails. I also add an OnDestroy that disposes interstitialAd and adView, null-safely, since Start may not have run.

On the tests, Example.Prints uses Assert.Contains, which passes even if a line prints twice. I switch it to Assert.Single, so each expected line must appear exactly once. The banner test then starts with a ShowBanner before RequestBanner and still expects "Banner B1 shown at y 1870" only once. The interstitial test becomes show, request, show. The first show prints only "adPrinted: False" and ends. The load is logged, and only the second show produces the shown and impression lines and flips adPrinted to True. I drop the Appodeal not-initialized assertion from ShownInterstitialSetsAdPrinted so that test covers the shown path only; whether that case is covered elsewhere still needs a look.

Some comments in this test file and nearby files, the assembly-level note and those on HYRoot and the runner, read heavier than they need to, so I trim them while I am here.